When a query fails in the data access layer, the connection taken from the pool for that call is never given back. This happens for non-query execution (sync and async), for filling a DataSet, for opening a data reader (sync and async), and when GetSchema throws. After enough failed statements the pool runs dry and later calls stall or fail even though nothing is really in use. A failed call should return any connection it acquired itself and should still raise the original exception. Connections the caller passed in on the command must be left alone.

Today each execution path checks whether the command already has a connection. If it does not, it takes one from `_connectionPool`, attaches it to the command, and runs the statement. The release back to the pool only happens on the normal path, after the call returns. In the non-query methods, both sync and async, `ExecuteNonQuery`/`ExecuteNonQueryAsync` is called with no protection, so an exception skips the release. The DataSet method already has a try/finally around `dataAdapter.Fill`, but the finally block does not return a locally acquired connection when the fill fails. `GetSchema` acquires a connection, calls `connection.GetSchema`, and only then releases it, so a throw leaks it. `OpenDataReader` and its async twin deliberately keep the connection open and tie it to the reader through `CloseConnection`. If `ExecuteReader` throws, though, no reader exists to close it, so the connection is orphaned.

I am using catch-and-rethrow, not finally, on the execution paths because the success path has to behave exactly as it does now. For non-query and DataSet, the release on success happens later in the method, after the trace step, and I do not want to move or duplicate it. For readers, the connection must stay open on success because the reader owns it. A bare `throw;` keeps the original exception and stack trace, so callers see the same error they see today. `GetSchema` is different: the connection is always released there, so a plain try/finally is the right shape and keeps the code shorter.

The main rule is to release only what the method acquired itself. The non-query and DataSet methods already track this in `isLocalConnection`, so I guard the release on that flag and on `command.Connection != null`. The reader methods have no such flag. I add one and compute it as `command.Connection == null` before the acquire branch runs, because the branch assigns the connection to the command. Checking later would always report false. In the reader catch I release the local `connection` variable rather than reading it back from the command. In every path that has a command I also set `command.Connection` to null, so the caller's command object does not keep a reference to a connection that is back in the pool.

One edge case needs a closer look. In `OpenDataReader` the pool returns a pair, and the second item marks a shared "common" connection. Releasing it on failure is probably correct, since a local acquire should always be paired with a release. I still need to check that `ReleaseConnection` handles a common connection properly and does not close something other callers depend on. I also need to confirm that `ReleaseConnection` does not throw for a connection in a faulted state, because that would hide the original exception.

No other callers need to change. The public signatures stay the same, and the only visible difference is that the pool recovers after failures. I am updating the comment in `OpenDataReader` that says the acquired connection is never released in that method, since it will now be released on failure.

Tests should use a pool that counts acquires and releases, plus a command that fails on purpose, for example invalid SQL. For each path (non-query sync and async, DataSet fill, reader sync and async, GetSchema) the tests should check three things: acquires equal releases after the throw, the exception type and message are unchanged, and `command.Connection` is null afterwards. A second set should give the command a caller-owned connection and check that it is not released on failure. A success-path test for readers should confirm that the connection is only released once the reader is closed.